In the old main menu's item shop, buying an item (medic, dummy, land mine, mech, mag or kama) does not raise the count the menu keeps for that item, even when the player has the stars to unlock it and enough coins. The button redraws, but the stored count stays where it was. So the held total never grows, the next price in the list is never reached, and the cap on how many can be held is never hit. A purchase should raise the item's count and keep the price and display in line with it.

Each of the six public handlers, from UpdateMedic to UpdateKama, forwards to the shared UpdateItemButton with its own field for the count held (medic, dummy, landMine, mech, mag, kama), its maximum, its price list and its sprite objects. UpdateItemButton first checks stars >= unlock. It then checks coins >= prices[itemNum-1], and only when num != 0 does it go on to buy. The doc comment says any non-zero num buys that many of the item.

The fault is in the signature. itemNum is a plain int, and C# passes an int by value. Whatever the method does to itemNum while buying, and it probably adds num to it, changes only its local copy. The controller's field never moves. That fits the symptom exactly: the redraw inside the call can reflect the new count, but the next call reads the old field again. The price index prices[itemNum-1] stays put, so the item always costs the same. The itemMax check is probably never reached either.

I'll make itemNum a ref parameter and pass each field with ref at the six call sites. The method then works on the real field, and the shared helper keeps its single body. The code suggests a couple of other routes. UpdateItemButton could return the new count and each handler could assign it back, but then every caller has to remember the assignment, and that is the same kind of slip that caused this bug. Or I could key the items by name or index and look the field up, but that is far more change for no gain. ref is the smallest fix. It needs the counts to be fields rather than properties, which they probably are. I still need to confirm that for all six.

On edge cases, the doc comment says itemNum must be at least 1 and that prices needs itemMax entries, since the price index is the count minus 1. With the count now really increasing, the upper bound starts to matter. The body has to stop buying, or hide the buy button, at itemMax before indexing past the list. I need to read that branch to make sure it compares correctly. When coins are below the current price, nothing changes or redraws, and that holds as before. When num is 0, only the redraw happens, and with ref the field is simply read.

UpdateItemButton is public, so any other caller outside these six handlers would now fail to compile until it passes ref. I need to search the project for such callers. Buttons in the generated scene are wired to the Update<Item> handlers by name with a value of 1, not to UpdateItemButton itself, so that wiring should not need to change. Whatever writes the counts back to PlayerPrefs, if anything does, should now see the raised value. That still needs a look.

A test should open the old menu with a known coin balance and enough stars, press one item's buy button, and assert two things. The coins must drop by that item's first price, and the controller's count field for that item must go up by one. A second press should cost the next entry in the price list, which pins down that the field really changed. A further check with too few coins should show the count and coins unchanged.